When page layer settings are compared, a difference in the inherit flag (useLayerColors, where the page takes its project's layers) always makes pages unequal, even when the caller asks not to compare inheritance. The flag should count only when inheritance comparison is requested, like the default layer.

Right now the comparison honours compare_default_layer for currentLayer, but it always checks useLayerColors alongside showLayers. The existing comment says a page's layer settings hold no inherit flag, so compare_inherit is treated as having nothing to act on. That is wrong: useLayerColors is the flag that means the page inherits its project's layers. The result is that callers passing compare_inherit as false still get false back when only that flag differs.

I'll gate the useLayerColors check behind compare_inherit, the same way currentLayer sits behind compare_default_layer. I'll keep showLayers unconditional, leave the ordered layer list comparison as it is, and rewrite the comment to match. Callers that pass compare_inherit as false may now get different results, so they probably need a look. A test should show that pages differing only in useLayerColors compare equal with compare_inherit off and unequal with it on, and that a difference in showLayers still fails either way.